When a KeepSideWidget fades in and then out quickly, or the reverse, the earlier alpha tween keeps running and fights the new one. The widget can end at the wrong alpha, and the old tween's completion callback may still fire. Starting a new fade should cancel any fade already in progress on that widget.

FadeIn and the fade-out method both call DOTween.Kill(widget) before they start DOTween.To on widget.alpha. The tween that DOTween.To creates has no target or id tied to the widget. The existing comment even admits the kill hits tweens whose target is the widget, and the tweens started here are not given that target. So the kill matches nothing. Overlapping fades run at the same time, and a stale OnComplete can still call its callback.

The smallest fix is to give each alpha tween the widget as its id with SetId(widget), placed before SetEase and OnComplete, so the existing DOTween.Kill(widget) call finds and kills it. I'd rather tag the tween than change the kill call, because every alpha tween made in this class gets marked the same way. The comment in FadeIn needs updating to match. Killing without completing means the interrupted tween's callback should not fire. I still need to check whether other code elsewhere uses the widget as an id or target for unrelated tweens that would now be caught too. A test should start FadeIn, then fade out before it finishes, and check that the final alpha is 0 and that only the fade-out callback runs.